Applying a colour scheme from the page always rewrites the whole active presentation. The scope the user picks on the page is not honoured. Applying a scheme, whether the file is local or from the download cache, should respect that chosen scope. Today users cannot limit a scheme to part of a deck.

Today `ColorSchemeService.ApplyAsync` resolves the file first. It uses `apply.FilePath` if that file exists, otherwise the download cache path for the id, and throws `FileNotFoundException` if neither exists. It then calls `ColorSchemeHelper.ApplyToPresentation` on `application.ActivePresentation` and awaits `Task.CompletedTask`. The scope the page sends never reaches this code, so the result always covers the whole presentation. I could add scope handling inside the service. But the bridge already has its own `ApplyColorScheme`, which takes a `ColorSchemeApplyConfig`, and a second scope implementation here would probably drift from it.

So I'm keeping the file lookup in the service, since that is where the local-versus-cache fallback lives. I'll give `ColorSchemeApply` a `Scope` and an `ApplyFile` delegate, and have the service await `ApplyFile` with a new `ColorSchemeApplyConfig(filePath, apply.Scope)`. The bridge sets `Scope = config.Scope` and `ApplyFile = ApplyColorScheme` where it builds the apply object. Any other place that builds `ColorSchemeApply` would leave `ApplyFile` null, so those need a look. Tests should check that the scope passes through unchanged, that the cache path is used when the local file is missing, and that the missing-file exception is still thrown before the delegate is called.